When a delete request fails in the data layer, the model still reports success to the caller, so users see a success message even though nothing was deleted. A failed delete should be reported as an error with an error message.

In the delete branch, the model calls dao.DeleteData(Hash, out ExcMessage) and then sets Message to the success string (StringTable.ResolveString(146574924)) and ResultType to Enums.Result.Success. It never reads ExcMessage. Since the DAO hands back the exception text through that out parameter, a failed delete gets dropped quietly and reported as success. I plan to check ExcMessage right after the call. If it is not string.Empty, I set ResultType to Enums.Result.Error and use the error string 143364489. Otherwise the current success path stays as it is.

I compare against string.Empty because that is probably what DeleteData leaves on success. I still need to confirm that it never returns null there, because a null would count as an error under this check. DataSource keeps being assigned in both cases. A test should check both outcomes: a DAO that fails produces Error with the error message, and a clean delete still produces Success.